When a card's embedded ports of a given type are updated, the wrong set survives if numbering does not start at 1. A card starting at 0 with a count of 8 ends up with nine ports. The number of kept ports should always equal the required count, whatever the starting index.

UpdateEmbeddedPorts walks a copy of card.Ports filtered by porttype. It drops any port whose numeric PortIdentifier falls outside a range. The lower bound is startIdx, but the upper bound is requiredPortCount. That treats the count as the last index, which only works when startIdx is 1. With start 0 and count 8 it keeps 0 through 8, which is nine ports. With a start above 1 it keeps too few. The fix is to make the upper bound startIdx + requiredPortCount - 1. The surviving identifiers then form a contiguous run of exactly requiredPortCount values. I also correct the range comment and the example text to match.

The int.Parse assumption stays as it is, so non-numeric identifiers still throw. I am not touching that here. The loop still iterates a copied list, so deleting ports while walking stays fine.

A count of zero gives an upper bound of startIdx - 1, which removes every port of that type. That seems right. Callers that compensated for the old off-by-one probably need a look. Tests should cover start 0 and start 1 with count 8, checking which identifiers remain, and one start above 1.